The settings classes publish their allowed ranges inconsistently. In the scoreboard and replay settings, ranges such as WidthRange, HelloRange, BufferRange and AngleRange are bare pairs, so callers must read them as Item1 and Item2. The game-flow settings name the same idea Low and High. Code that clamps values or builds sliders has to remember which class uses which form, and Item1/Item2 gives no hint which end is which. All of these published ranges should name their two ends the same clear way, with no change to the values themselves or to what is saved in settings files.

Today SportsScoreboardSettings, ReplayMarkWindow and SportsReplaySettings declare their bounds as static readonly tuples without element names: WidthRange, HelloRange, HoldRange, FlashRange, GraphicRange, FadeRange, BeforeEndRange, BufferRange, SlowMotionRange, KeyframeRange, and the integer AngleRange. Anyone reading them has to use Item1 and Item2 and trust that the first element is the lower bound. SportsGameFlowSettings names its tuples Low and High, so the same idea has two spellings across the settings types. The values are correct in both places. The problem is only how readable and consistent the names are.

I'm choosing Min and Max for every range, and I'm renaming the game-flow tuples from Low/High to match. I could have gone the other way and named everything Low/High, since that file already did. But Min/Max lines up with Math.Clamp(value, min, max), and with the minimum/maximum wording a slider or stepper would use. There are fewer unnamed tuples than Low/High ones, so Min/Max changes more sites. A small record struct for a range would also work, but it changes the type, and every deconstruction and comparison would need review. Tuple element names only exist at compile time, so they give me readable access and nothing at runtime changes.

Because the names are compile-time only, the numbers stay exactly as they are: (0.18, 0.6), (2.0, 40.0), (10.0, 300.0), (1, 6) and the rest. These are static fields, so they are probably not part of the serialized settings, and the files written with [JsonExtensionData] catch-alls are unaffected. Existing call sites that use Item1/Item2 still compile, because the positional names stay valid alongside the new ones. Call sites that deconstruct positionally also keep working. The ones that break are any uses of .Low or .High on the game-flow ranges. Those must move to .Min and .Max, and I need to search the project for them, including view code and tests. While I'm there I'd like to switch the Item1/Item2 readers over to the new names so the gain is real. ReplayMarkWindow.Range is still declared as an unnamed (double, double). I'm naming BeforeEndRange beside it, so Range needs a look too, to keep the two neighbours consistent.

Edge cases are few. AngleRange is (int, int) and CommercialCountRange is (int Low, int High). Both become (int Min, int Max), so their element types stay integer and any integer stepper bound to them keeps its type. Ranges that start at zero, like HoldRange, FlashRange and FadeRange, are unchanged in meaning. The game-flow doc comment says every default sits inside its range. Its wording about the ranges should still read correctly after the rename, and any mention of Low/High in comments should be updated.

A useful test goes beyond the rename compiling. For each settings type, assert that the default of each bounded property lies between its range's Min and Max, inclusive. For example, WidthFraction's 0.34 falls inside WidthRange, BufferSeconds' 60 inside BufferRange, and CyranoHelloSeconds' 15 inside HelloRange. That pins down the invariant the comment states, and it fails if anyone later swaps the ends or moves a default outside its range.